Reading a numeric value such as "3.5" from the XML flow definition depends on the machine's regional settings. On locales that use a comma as the decimal separator, the value is misread or falls back to the default. Numbers should parse the same way on every machine.

The helper that reads a double from an XML element calls Convert.ToDouble on e.Value with no format provider. That means the current thread culture decides the decimal separator. On a comma-decimal culture, "3.5" is probably rejected with a FormatException, which the catch turns into default_val. Or the dot may be taken as a group separator and give a wrong magnitude. The existing comment even names "3.5" as a case that lands on the default, which only makes sense as a culture artifact. XML data is culture-neutral, so I pass CultureInfo.InvariantCulture to the same call. I keep the existing try/catch shape and do not restructure into TryParse.

Behavior otherwise stays the same. An empty element or non-numeric text still yields default_val, and overflow still escapes. I update the comment to say "non-numeric text" in place of the "3.5" example, and I add the System.Globalization using. A test should set the thread culture to something like de-DE and check that "3.5" reads as 3.5. It should also check that an empty element still returns the default.